When I reopen the render form after picking shadow study dates, I lose them. For example, I choose the "21 March" shadow option, set both the start and end dates to 10 April, and close the form with a raytracing method and camera type chosen. On reopening, both dates are back to 21 March, and the shadow render runs on 21 March instead of the dates I picked. The reopened form should keep the dates I saved.

comboBox_ShadowDates_SelectionIndexChanged builds 21 March, 21 June and 21 December for the current year. It enables the start and end pickers unless the index is 3. For any index from 0 to 2 it writes the matching fixed date into both datetime_SolarSt and datetime_SolarEnd. When LoadUIData restores the saved option, the handler probably fires after the saved dates have already been set. It then overwrites them with the fixed date. I don't want to reorder the loading, because that is fragile. I also don't want to stop restoring the option. The form already has the isLoadingUI flag, so I will skip the date overwrite while the form is loading. The enable/disable of the pickers should still run during load, so "all three" still greys them out. A user picking the option by hand still gets the fixed date, because isLoadingUI is off then. I will also add a line to the handler's summary saying the restored option keeps its restored dates.

The test opens the render form and sets index 0 on both the raytracing method and camera type, since closing saves the inputs only when both are chosen. It picks the 21 March option, sets both pickers to 10 April, and invokes OnFormClosing through reflection. It then reopens the form on the same UI data and checks that both dates come back as 10 April. It compares only the Date part, to avoid any time-of-day noise.